This file carries some small clutter: an unused `System.Linq.Expressions` import, and a `RaycastHit` local declared on its own line just before the only call that fills it. Tidy both so the aiming code reads cleanly, with no change in behaviour.

The method that builds the aim ray works out `cursorRange` from the cursor ray and the muzzle. It then declares `RaycastHit target` on a separate line, only to pass it as an `out` argument to `TryClosestHit` in the next statement. The discard `out EnemyHealth _` in that same call already uses the newer inline form, so I'll declare `out RaycastHit target` inline too. The ternary that picks `target.point` or `cursor.GetPoint(cursorRange)` stays exactly as it is, and so do the clamp on `length` and the fallback to `cursor.direction`. The using for `System.Linq.Expressions` appears unused here, probably a leftover, so I'll drop it.

Before removing the import I still need to check that nothing in this file refers to an Expressions type. Otherwise the build fails or an identifier resolves to something else. No other files need a look. There is no behaviour to test: the resulting ray and `length` should match what the code produces now, and a clean compile is the main check.